The web UI fails at application start when it runs on Mono, because Mono's ScriptManager does not have ScriptResourceMapping. The site should start on Mono, and on .NET it should still map the "jquery" script name to the copy embedded in the web assembly.

The startup handler writes a log line, calls SecurityUtils.ConfigureNetSecurity, and then calls ScriptManager.ScriptResourceMapping.AddDefinition for "jquery". That last call assumes the property exists. On Mono it doesn't, so the member access fails and the site never finishes starting. Checking with reflection first, through typeof(ScriptManager).GetProperty("ScriptResourceMapping"), lets me register the mapping only where the runtime supports it.

A reflection check alone is not enough, though, if the property access stays in the same method. The JIT can fail to resolve the missing member while it compiles that method, before the check ever runs. So I move the mapping code into its own static method marked NoInlining, and call that method only when the check succeeds. Wrapping the access in try/catch in place would not be reliable, for the same reason. On Mono, the "jquery" name then probably resolves some other way. Whether the pages still work there needs a look. A test should confirm that startup completes on Mono and that "jquery" still resolves to the embedded resource on .NET.